The 工程量 actions file does not build against the bill-quantity view. Its event handlers call into a calculation "host" whose tree is the view's tree, and use a category tag, a loading flag, a map of already-calculated catalogs, view-state and fee-click recorders, and several helpers. None of these are defined for this view. A couple of calls also use the wrong member forms: the ration check is called as a method, and the catalog's name is read through an old field. I want the file to compile and the quantity-edit flow to work on the bill-quantity view, so that editing a quantity updates the catalog tree and recalculates its fees.

The handlers in this actions class lean heavily on `this.host`. They reach `host.treeEditList.TreeList`, `host.designSheet`, `host.消息反馈` and `host.treeEditList.TreeList.RemoveLoading()`. They also use `catalogTag`, `VisiableChanged`, `AddChildNodes` and the ration navigation manager. In the class as it stands, none of these members are declared. The quantity-change path finds the first ration with `Detail.Find(h => h.IsRation())`, and the empty-catalog warning builds its text from `GcCatalog.Xmmc`. Both probably disagree with the current model, where `IsRation` looks like a property and the catalog's display name is `Name`. I still need to check that against the model classes.

I need a host whose tree is the view's tree. The new `MainForm` in the Actions namespace takes a `BillQuantityForm` and exposes `treeEditList`, `designSheet`, `消息反馈`, `Zjfs` and `Gcl`, which is the surface the handlers expect. I'll hold it in a private `_host` and create it lazily from `this.View` in a `host` getter. The alternative is to pass the host in through a constructor. That would mean changing every place these actions are created. Rewriting each `host.` reference to reach into the view directly would scatter the view's internals through the handlers. A lazily built host keeps the handler bodies as they are and builds only one `MainForm` per action instance. It does assume `View` is already set on first use, which I should confirm on the base class.

The remaining state becomes plain private fields. `catalogTag` is an int; a value of 1 means the project's bill object changes along with the quantity. `VisiableChanged` stays an `object`, because the existing check compares it to null and then casts it to `EventArgs`. If anything other than an `EventArgs` is ever stored there, that cast will throw, so I'll note that for callers. `CalculationMap` is a dictionary keyed by catalog, `ViewRepository` is a `FbfxViewRepository`, and `TreeListBasicconfigfee` is a `ClickRecorder`. `RationNavigation` just forwards to `RationNavigationManager`, which probably already exists on the base class.

The helpers stay small on purpose. `GclInputConfig` sets `xm.Gcl`, and the metering follows from that. `UpdateRationCoefficient` sets the source's `CommandText` and sets `group.TjRows` to the table's row count, or 0 when the table is null. `AddChildNodes` returns at once when `XmItems` is null and skips null children. Otherwise it appends each child under the node and recurses, so the whole subtree gets built. `CalcDefe` ignores anything that isn't a `TreeListNode`, calls `UpdateJe` on the node's `XmItem` if it has one, and recurses into child nodes when `withChildren` is true. Tags that aren't items are passed over without error.

Other files have to change too. `BillQuantityForm` must expose `treeEditList`, the `Zjfs` column and `tlItems`, because the `MainForm` constructor reads them. The view's constructor assigns the shared name through `Text` rather than `ViewName`. I should confirm that code looking the view up by `ConstDefine.Const_BillQuantityViewName` still finds it with that assignment. The model also needs the supporting types, such as `CatalogBase` and `XmJlItem`.

Tests should cover several cases. `AddChildNodes` should mirror a nested item tree, skip null children and treat a null `XmItems` as empty. `CalcDefe` should update the whole subtree only when `withChildren` is true and should tolerate a non-node argument. `UpdateRationCoefficient` should set `TjRows` to 0 for a null table. The empty-catalog warning should include the catalog's `Name`. The quantity-change path should update only the first ration item in the detail list, and `host` should return the same instance on repeated access.